The battle log scroll panel hides and shows its neighbouring pages by casting each entry of `grids` to the ranking grid type. The battle log's pages are probably not ranking grids, so paging here can fail. Page switching in the battle log should work with whatever grid type its pages actually are.

In `UIMCSScrollPanelVSBattleLog`, when the current page changes, the code activates the pages at `page - 1` and `page + 1` when they fall inside `grids`. It deactivates every page from `page - 2` down to 0 and from `page + 2` up to the end. Each access casts the element to `UIMCSGridRanking`, which looks copied from the ranking panel. If the battle log fills `grids` with some other grid type, every one of those casts throws `InvalidCastException`, and neighbour visibility breaks. The only member the code uses is `gameObject`, so it does not need the ranking-specific type.

I'll cast to the general `UIMCSGrid` at all four sites. That probably covers whatever grid component the battle log creates, but I still need to check how `grids` is populated and that the element type derives from `UIMCSGrid`. The bounds checks and the print stay the same. A test should move between pages of a multi-page battle log. It should confirm adjacent pages become active and pages two or more away become inactive, with no cast errors at the first and last pages.